The hero assembled for the world scene carries combat-feedback pieces it does not need there: knockback, a hurtbox, the stats-status display and proc handling. The shared status setup also gets a buff sound source. I want a leaner world hero and status setup that still spawns and takes damage cleanly.

Right now the hero builder adds PXKnockback with isPlayer set to true. It adds a Hurtbox and uses WorldScene.Set to write its "_animator" field from health.animator. It also adds PlayerStatsStatus and ProcManager alongside Mana, Immunity, Wallet and the rest. Separately, WorldScene fills each GameObject field of StatusConfigs from prefabs and then attaches an AudioSource as status.buffSound. I'm dropping those four hero components and the buffSound source, not disabling them in place. Disabled components would still be found by GetComponent lookups and would still need wiring, such as the reflective animator assignment.

The risk is code that assumes these pieces exist. Health, Immunity, the talent system or damage handling probably fetch Hurtbox, PXKnockback or ProcManager from the hero. Whatever plays buffSound will now see null, so each of those spots needs a look and possibly a null guard. A test should build the world scene and confirm the hero spawns without those components. It should also check that taking a hit or receiving a buff raises no exceptions.